The document service has no single place that turns a file on disk into the local copy of a named document version and records it in the user's local document list. Flows that adopt a file need that, so the list and its saved file stay in step with what is on disk.

This module already talks to the service through Api.document and keeps per-user state in LocalDocList, which is persisted through LocalDocumentList.Save. What it lacks is a helper that takes a file path plus document id, number and version, fetches the document info with the same option names the download path uses (standard, status, versions, locations), and builds a LocalDocument pointing at that path. The entry goes in under LocalDocumentList.CreateDocumentKey(doc, num, ver), so lookups by version find it. The info request is made with "doc|num" and carries no version, probably because the stored Version field carries it.

I assign to the dictionary's indexer rather than adding, so an existing entry for the same key is overwritten instead of throwing. I save right away so the list file matches memory. The incoming localDoc parameter is simply replaced, which is slightly odd. A test should show that, after association, the list returns the document at that location and version, and that the saved file reflects it.